The method-declaration parser and the delegate-member synthesis still refer to the old MemberVisibility enumeration. Member visibility is moving to the shared access-level enumeration in the ڄ namespace, and the code that records a method's visibility and creates delegate members needs to use it. The parsed results must not change. Each visibility modifier still maps to the same level, including the two "assembly or protected" and "assembly and protected" combinations. A method with no modifier still gets public visibility. The delegate's constructor, BeginInvoke and EndInvoke are still public. The sibling declaration parser is being moved over the same way.

ParseMethodDeclaration keeps a local visibility value that starts as MemberVisibility.None. The modifier loop sets it only while it is still None, and only when declaringType is null. The private, public and protected keywords map to Private, Public and Protected. The assembly keyword goes further: it looks at the next words, so "or protected" gives AssemblyOrProtected, "and protected" gives AssemblyAndProtected, and assembly on its own gives Assembly. When the loop ends, a value still at None becomes Public. Further down, the delegate builder sets the constructor's Visibility to Public and passes Public to CompilerProject.AddMethod for BeginInvoke and EndInvoke. All of this names MemberVisibility directly.

The need comes from visibility moving to the access-level enumeration in the ڄ namespace. The namespace name is unusual and its origin is unclear to me. Every MemberVisibility reference here has to point at the new type, and probably also match whatever type the Visibility property on methods and the matching AddMethod parameter now expect. I still need to check those two signatures, so the assignments stay type-correct rather than relying on a conversion.

I plan to add a using alias, Visibility = ڄ.AccessLevel, at the top of the file and rename each reference to go through it. The file already refers to ڄ types this way, for example ParameterKind for ڄ.ParameterMode and LookupScope for ڄ.ResolutionContext. The declaration parser gets the same alias, so both parsers read alike. Writing ڄ.AccessLevel out at every use would be noisy. A plain using of the whole ڄ namespace could probably bring in names that clash with the aliases already in place.

The short alias name is the part that needs care. Expressions like method.Visibility = Visibility.Public put a property and a type with the same name side by side. Member access on method resolves to the property, and the bare Visibility on the right-hand side resolves to the alias, as long as TypeParser itself declares no member named Visibility. I believe it does not, but I'll confirm.

The new enumeration must also have all seven members this code uses: None, Private, Public, Protected, Assembly, AssemblyOrProtected and AssemblyAndProtected. If their meanings or underlying values differ from the old type, any code that stores or compares the value numerically could shift. That still needs a look. The two-word assembly parsing, the declaringType guard and the default to Public all stay as they are. Other files that still use MemberVisibility, beyond the declaration parser being changed alongside, need a search.

Tests should pin the observable behaviour. They should parse methods with each modifier and check the stored visibility, including "assembly or protected", "assembly and protected" and bare "assembly". A declaration with no modifier should come out public. For a declared delegate, the constructor, BeginInvoke and EndInvoke should all report public visibility. Nested helper methods created by the declaration parser should stay private.